When a bill is paid online, either by its pay link or by a non-sheet online method at the till, the fiscal receipt is printed for the whole bill total. That is wrong once an advance or a split share has already been taken at the till, because that money has already gone on a receipt of its own, so the same amount ends up fiscalised twice. The online receipt should state only what actually came in online, without tips.

Today two places in PosOrderController build the sale for the fiscal channel. One is the non-sheet pay path, the other is the PayLinkPaidAsync handler. Each builds the JsonObject inline, with total and a single payment amount both set to order.TotalAmount. That amount is the full bill, so it ignores an advance or a share that was paid earlier through the till and already got its own receipt. In the pay path the canonical order is loaded with LoadOrderForGateAsync only after the sale, just to check paid/closed status.

The canonical order carries a payments array, so I'll load it first in the pay path and reuse that one result for the status check. Both paths will call one shared helper that builds the receipt. It sums payments that are online according to QrPayFlow.IsOnline and have no refundedBy, subtracts each payment's tip, and rounds with CashTender.Round2. If the canon can't be read, it falls back to order.TotalAmount, so a failed read never produces an empty receipt. The receipt keeps one payment line with the given method and the computed amount. The alternative would be to subtract known till payments from the total, but that misses refunds and tips. Counting what came in online reads the source of truth directly.

The tests should pin the amounts down. In the pay-link test, take an advance of 50 first, then pay the rest by link. There should be two receipts, and the later one, in file-name order, should have total 100. The existing online-pay test should also assert that its second receipt totals 75.